Adding a model from disk through the file browser is only reachable in a standalone "FileBrowser" scene. That scene builds the add-model panel over its own camera, database manager and canvas. It exercises GB_BrowseToGenomeDatabase in isolation and never shows whether an imported model can actually be chosen and drawn in the viewer. The add-model panel should live inside the viewer's main menu as an "Add Data" section. An end-to-end check should then show that a model picked in the browser is added, listed under its cell type, drawn when chosen, and removable from the database.

The databases test file has a test, AModelChosenInTheFileBrowserIsAddedToTheDatabaseAndCanBeRemoved. It starts the "FileBrowser" scene and clicks Canvas/AddModel/Browse, then goes up a folder and picks Imports/chr7.csv. It types the five fields, clicks Add, and checks the model through a "ModelData" object. It also keeps a Content path constant used only by that test. The scene behind it wires its own camera, DatabaseManager, GB_ModelDatabase and canvas. None of that is the viewer, so the test proves the record lands in the database but not that the imported model is usable anywhere.

I am moving the panel into the viewer's menu. Scenes gets an AddModelPanel(data, section) helper in place of the standalone scene builder, and the "FileBrowser" registration goes away. The viewer's FileSystemData manager sets enableAddMode, and its enableAddOnObj becomes the new "Add Data" menu button. The section gets a Back button to the main menu. Keeping the old scene alongside would leave two paths to maintain and a test tied to a scene nobody reaches. So I drop this test, and its Content constant with it, rather than repoint it.

Its replacement goes in the viewer test file and covers more. It clicks Add Data, browses to the same imported file, and fills the fields. It then walks Species, Genome Set and Cell Type, picks Model Set "Imported" and Chromosome "7", and waits for a "-Spline" object named after the file under RenderSystem/ModelVisuals. It keeps the RemoveModel check on FileSystemData and asserts ModelsDatabase.json no longer mentions chr7, since no menu item removes a model. Remaining usings in this file probably still need a look once the test is gone.